The invoice entry screens turn user-typed amounts into stored numbers through several differently named helpers. Depending on the form, that is ToPointDecimal, ToDotDecimal, CleanAmount or ToInvariantAmount. Grid amounts, type-coded amounts, quantities and the document totals (discount, non-taxable, VAT, taxable, invoice total) therefore depend on which form saved them. An amount entered with a decimal comma could be read differently from one form to the next. Every form should read amounts the same way, through the single normaliser the grids already use for column 2, so that stored invoices are consistent.

In this form, the save routine fills _invoiceRows, _amounts and _lineStatuses from the grid. Column 2 goes through AmountFormatter.NormalizeDecimalText. Columns 5, 7, 11 and 12 go through AmountFormatter.ToPointDecimal. The same row-building code then stores several values. When the first character of column 11 matches resource string 106, _amounts holds 500 plus Val of column 12. Otherwise it holds Val of column 11. Field10 takes column 7 normalised when Val(Field4) is nonzero, and the trimmed text otherwise. Later the totals are written with sx_PutDouble, each value being Val of txtTotSconto, txtNonImponibile, txtIVA, txtImponibile or txtTotFattura after ToPointDecimal. A quantity loop also runs column 2 through ToPointDecimal before Val.

The trouble is that one row mixes two normalisers. Val only understands a point as the decimal separator, so everything rests on what the helper hands it. If ToPointDecimal and NormalizeDecimalText differ on thousands separators, blanks or a lone comma, Field12 and Field3 of the same row may follow different rules. Sibling forms use ToDotDecimal, CleanAmount and ToInvariantAmount for the same columns, which multiplies the variants. The other invoice forms are being moved to NormalizeDecimalText as well, so this file has to follow.

I keep the call sites where they are and only swap the function, since NormalizeDecimalText already exists and already serves column 2 here. A new local helper or an inline Replace of comma with point is possible, but either would add a sixth variant. I also leave untouched the choice of which columns get normalised. Column 13 still goes through plain Val, and the Field4 test still decides whether column 7 is normalised or trimmed. Changing those would alter behaviour beyond unifying the parser.

Edge cases need care. NormalizeDecimalText must return text that Val reads correctly for "1.234,56", "1234,5", "" and negative values. I still need to check that, because ToPointDecimal may have handled one of these differently. Blank totals should still produce 0 from Val. The 500 offset is applied after normalising, so a decimal in column 12 must still add correctly: 3 stores 503, and a fractional value keeps its fraction. Field10 is a string field, so whatever form NormalizeDecimalText returns ends up stored verbatim. Readers of that field probably expect point-decimal text, and that is worth confirming.

Beyond this file, ToPointDecimal may have no callers left once all the forms switch. I should search for remaining uses before deciding whether to drop it. Any other form that still calls one of the older helpers would keep the inconsistency, so those need a look too.

A test should feed the same inputs to each form's save path and assert equal stored values. The inputs should cover comma decimals, point decimals, thousands-separated amounts, empty cells, and a row whose type marker triggers the 500 offset. The totals passed to sx_PutDouble should match Val of the normalised text. Field10 should stay trimmed text whenever Field4 evaluates to zero.